The drama dialogue view breaks in two cases. If a stage's last dialogue line belongs to an NPC with no boss config entry, showing the boss model reads a null config and fails. If a stage has no dialogue, the view is supposed to stay hidden with its earlier state unchanged, but it still overwrites the stored dialogue list. Both should work cleanly.

In ShowView, mDialogueList is assigned straight from DramaLogic.Instance.GetDialogueByStageId before the empty check. So an empty stage returns early but has already replaced the previous list, which contradicts the comment that the view's previous state stays unchanged. I'll fetch into a local, return early if it's empty, and only then assign mDialogueList along with mStageId and the other fields. Further down, the boss branch already allows bossConf to be null, yet it casts bossConf.Sex for ShowModels anyway. The existing comment even calls this out. When there's no boss entry I'll take the sex from bossAttrData, the default attributes, rather than skip the model. The line still shows, and the model still needs some sex value.

The tests get a new row: stage 1201 with NPC 502, which has no DramaBossConf. ShowView on it should set an empty boss name, show "Who goes?", and create m_BossModel/Player. The test should also pin that showing an empty stage like 1102 leaves the view inactive. Separately, DramaControl's animation-wait loop should treat an empty loader list as done immediately instead of after one frame. A test should check that the own model's mAniLoaded is true after a couple of frames.